Many end-to-end tests repeat the same startup steps by hand. Each one waits for the age gate, picks a month and an adult's birth year, confirms, waits for the login view, logs in as a guest, and then waits for the main menu. The copies have started to drift. Some invoke buttons directly and others tap as a player would. Any change to the startup flow means editing every copy. I want one shared way to reach the main menu that all the tests use.

In this quick-match test, the setup after `Program.SetUpScene()` waits up to 60 seconds for `AgeGateScreen` to appear and stop transitioning. It then finds `AgeGateFrameView` and invokes the first button of `MonthList/Content` and the thirtieth-index child of `YearList/Content` directly, and calls `OnConfirmDate()`. After that it waits for `LoginView`, calls `OnGuestButtonClicked()`, and waits until the main layer shows `View.MainMenu` with `MenuView` settled. The same wait also checks that `QuickMatchButton()` exists. Other tests carry near-copies of this. One has its own private `ReachTheMainMenu`, and some drive the gate with `Player.Tap` on "Month", "01", "Year", "1990" and "Continue". That is the same intent written in two styles.

I'm moving the sequence into a static `ToTheMainMenu` on `TestDevice`, next to `NewStart` and `Reset`. Going by its summary, it follows the player-tap style. That style exercises the real UI more faithfully than invoking `onClick` by hard-coded hierarchy paths. The quick-match button check is specific to this test, so I keep it as a separate 60-second wait after the shared call instead of folding it into the helper. Each test should still pass unchanged, and a test that logs in should still find `GameServerService.IsLoggedIn()` true afterwards.